In the SwissDT38_5 ISO A language class, references to the function classes under the Functions.TMCISOLanguageBase namespace should resolve to that namespace without ambiguity. The file should also stop importing a language namespace it does not need. This keeps the file building cleanly alongside the other Swiss language classes.

SwissDT38_5ISO_A derives from ISOFanucTypeA. The comment I am adding to the file says that a language class named TMCISOLanguageBase would hide the Functions.TMCISOLanguageBase namespace. So when this file writes TMCISOLanguageBase followed by a function class name, the compiler probably looks inside the language class and fails or binds to the wrong thing. The file also imports the ISO_FANUC language namespace, which is probably unused, so I am dropping it.

I could fully qualify every reference, but that touches many lines across a partial class. The sibling Swiss classes (DT26_6, DT13S, DT13_5, DT32_5, DT26_S) are getting the same fix. That fix is a using alias declared inside the namespace block, where it binds TMCISOLanguageBase to the Functions namespace ahead of the language class name from the enclosing namespaces. I will do the same here for consistency. The build itself is the check: every TMCISOLanguageBase.X reference in this class has to resolve to the function class. Other partial files of this class still need a look, because the alias only applies to the file that declares it.